The assembly product lookup in ExtensionesDeAssembly still gates on the Sydadex awareness check, which the rest of the code has probably moved away from. Product should give an assembly's product only when it carries the product attribute and is Crono-aware, and None otherwise.

Today Product reads AssemblySydadexProductAttribute from the assembly. It returns SydadexProducts.None when the attribute is missing or IsSydadexAware is false, and returns cProduct.Product otherwise. Other files in this set are moving references onto ValmeZo names and types, and the awareness test this function needs is most likely IsCronoAware. I want to swap the call and the comment and leave the rest alone. I could add an IsSydadexAware alias instead, but that keeps two names for one check, so a direct swap is cleaner.

The condition uses Or, not OrElse, and the comment says so on purpose. That means IsCronoAware runs even for assemblies with no product attribute. I still need to check that it returns a plain Boolean for any assembly and never throws, since Product stays non-short-circuit. A test should cover three cases: an assembly with the attribute that is Crono-aware returns its product, one without the attribute returns None, and one with the attribute that is not Crono-aware also returns None.